Saving a level does not keep the gun rotation of a spin turret. If a level holds a Turret_Spin whose gun is turned, for example to 1.5 radians, that angle should still be in the saved enemies file after a save. Otherwise every save quietly changes the level's layout.

The save path probably does not write the spin turret's gun angle as it was loaded. It may write the turret body's rotation, or it may write the angle the gun has spun to since the level started. In either case the value in the enemies file drifts away from 1.5. The real fix belongs in the save code, and I still need to check how that code reads the rotation for Turret_Spin. I think it should write the gun's configured starting rotation, not its live angle, because a constantly spinning gun would otherwise give a different value on every save.

The test pins down one exact case. It writes an enemies file with a count of 1, a position of 160, 160, a rotation of 1.5 and a type of 3. It points currentSaveLevelIndex at 50, then drives the save through Back, X and A. It asserts that the fourth line reads "1.5". Both Survival30 files are restored in a finally block, so the shared content stays clean for the other tests.